The numeric validation attributes misbehave in common cases. A negative number gets one extra digit from its minus sign, so -12 counts as 3 digits. On a server whose culture uses a comma as the decimal separator, the comma is counted as a digit, and the decimal-places check no longer finds the fraction. Large floats and doubles written in exponent form such as 1E+20 are counted character by character. An unset optional property makes the digit and enumeration checks throw instead of passing. Validation should count only real digits, ignore the server culture, and accept null.

Today DigitAttribute.IsValid calls value.ToString(), drops every '.', and takes the length. Whatever else is left counts as a digit: a leading minus, a culture's comma separator, or the "E+" of a float or double printed in exponent form. Before any of that, value.GetType() runs on a null value and throws. The enumeration attribute throws an ArgumentException for null, because null is not a string. The decimal-places check also formats with the current culture and then splits on '.', so under a comma culture it sees no fraction at all. The DortaVel copies of the digit and decimal-digits attributes share the same faults and need the same fixes.

Stripping more characters, such as '-' and ',', would still miss other cultures and the exponent. It is simpler to count only the characters for which char.IsDigit is true. For float and double I also need text without an exponent. A custom format of "0." followed by a long run of '#', applied with the invariant culture, writes the number in full, so 1E+20 gives 21 digits. Other valid types are probably integral or decimal and keep their plain ToString, which never uses an exponent. Any separator they contain is dropped by the digit filter anyway. For the decimal-places check I format with string.Format(CultureInfo.InvariantCulture, "{0}", value), so splitting on '.' stays correct on every server.

For null, an unset optional property should be treated as valid, and requiredness belongs to a separate check. So the digit and enumeration attributes return true for null before the type check. A type outside the list still throws, and I keep that unchanged.

Tests should cover these cases. 12.5 and -12.5 should both give 3 digits, and a double of 1E+20 should give 21. Null should pass both the digit and enumeration attributes. Under a comma culture such as de-DE, the digit count and the decimal-places result should not change. I should also check whether the decimal-places attribute still needs its own null handling.